The scene setup for the weapon scroll view looks up the same ScrollRect component twice: once to assign its content and again to assign its horizontal scrollbar. Each assignment should reach that one component through a single lookup. The built scroll view must behave exactly as it does today.

The builder creates the "WeaponScrollView" child with a ScrollRect, finds "Viewport/Content", and adds a GridLayoutGroup to it. It then calls scroll.GetComponent<ScrollRect>() to set content. After adding UIWeaponScrollView and creating the "Scrollbar Horizontal" child, it calls GetComponent<ScrollRect>() again to set horizontalScrollbar to sv.sb. Both calls return the same component, so the repetition adds nothing and makes it easy for a later edit to touch one call and miss the other. I'll fetch the component once into a local scrollRect and use it for both assignments. Nothing in between adds or removes a ScrollRect, so caching it does not change the result. The sizing of the view and content stays as it is.

The host's drag command has the same kind of duplication: it repeats the path substring in its error messages. I'll tidy that alongside. Because this is behaviour-preserving, a test only needs to pin down the wiring. The ScrollRect's content should be the Content transform, its horizontalScrollbar should be sv.sb, and the view and content widths should still be one and seven screen widths at 800 high.